In the click handler that toggles every label in the same column as the clicked label, the local that holds the suffix after "C" has an opaque name, `isb`. It should have a name that says what it holds, so the matching logic reads clearly. Behaviour must stay exactly the same.

Right now the handler walks the controls, casts each to a Label and works out `isb`. If the sender's name has no "C", it is set to "xxxxx", a suffix that no label name ends with. Otherwise it is the substring of the sender's name from the first "C" onward. Any label whose name ends with that value, and is not the sender itself, then gets its bool Tag handled. The comments already explain that "C5" picks out names ending in "_C5", but the name `isb` says nothing about this, and its meaning is unclear.

I'm renaming it to `columnSuffix` in its declaration, in both assignments and in the `EndsWith` check. It is a local variable, so nothing outside this block refers to it. The "xxxxx" sentinel, the `IndexOf("C")` lookup and the `item != sender` guard all stay as they are. This is a rename only, so no new test is needed. A check that clicking a "C5" label toggles only the "_C5" labels would confirm nothing changed.